Benchmark module results are unreliable in a few ways. Draw call data is never collected when a module starts, so the draw call peaks stay empty. Frame samples from an earlier module carry over into the next one. A short module that ends before a full averaging batch has finished reports a meaningless average FPS. A zero-length frame can break the FPS accumulator. Each module's report should show its own draw calls and a sensible FPS average.

When a module starts, the system kicks off the memory-gathering coroutine if `_runningMemory` is false. Nothing equivalent starts `GatherDrawCallData`, so `_rendererCalls` and `_spriteCalls` are probably never updated for the report. I'll start it the same way, guarded by `_runningDrawCalls` so a second coroutine isn't stacked on top of one that is already running. I still need to check that the coroutine clears that flag when it ends.

The module start path calls `ResetValues()` but leaves `_storedFrames` untouched, so a module's frames get mixed with samples from earlier ones. I'll clear it right after the reset. When the report is filled for a non-timing module, `_avgFPS` can still be `float.MinValue`, which I take to be the "no full batch computed yet" marker. In that case I'll average whatever is in `_storedFrames` instead of reporting that sentinel, and guard the divide so an empty list gives 0. I'm not reworking the batch logic itself. The fallback only kicks in when the sentinel is still set, so longer modules report exactly what they did before.

In `GatherFPSData`, `Time.timeScale / Time.deltaTime` yields infinity or NaN when deltaTime is 0, and that poisons `_accum` and every average after it. I'll add 0 for such frames, which matches the existing comment that a time scale of 0 gives 0 FPS. A test should check three things: a module shorter than one batch reports the mean of its own stored frames, a second module doesn't include the first module's frames, and a zero deltaTime keeps `_fps` finite.